In the results list, pressing Ctrl+A does not select every row, though users expect it to, for example before copying all matches. Ctrl+A should select all rows when the list has focus, and the form-level shortcut handling should leave the key to the list.

The form routes keys through a shortcut handler, the `key` helper in the test, and `Keys.Control | Keys.C` is consumed there to copy the selected match. Ctrl+A is not one of those shortcuts, so it falls through to the list, and the list does nothing with it. I will not add a form-level Ctrl+A binding. That would select rows even when another control such as the path box has focus, where Ctrl+A should select text. Instead the list control itself overrides OnKeyDown, calls SelectAll on exactly Ctrl+A, marks the event handled, and then calls the base.

The test needs to pin down two things. First, the form's key handler returns false for Ctrl+A, so the form does not swallow it. Second, raising OnKeyDown on the matches list with Ctrl+A leaves all four result rows in SelectedIndices. The check sits after the Ctrl+C copy step, which has already set up a partial selection.